In the sort routine for the device progress indicators, the loop variable holding each sorted key is named `identifier`, even when sorting by address. It reads as if it were the control's Identifier. Rename it so the sort logic reads clearly, with no change in behaviour.

The loop walks `stringsToSort` and, for each string, picks the first control in `deviceProgressIndicatorControlList` that matches it. When `criteria` is `SortByCriteria.Address`, the match is on `control.Address` and skips controls already in `sortedList`. Otherwise it is on `control.Identifier`. Naming the loop variable `identifier` makes the address comparison read as "Address == identifier", which is misleading. It also sits next to `control.Identifier` in the other branch. A neutral name like `key` fits both branches and matches the comment above, which already speaks of "each sorted key".

This is a rename only. Both comparisons and the `Contains` guard stay exactly as they are, so the order and contents of `sortedList` must not change. Whether the identifier branch needs the same duplicate guard is a separate question that I am not touching here. An existing sort test, or a quick one, should confirm that two controls sharing an address both still appear in order. Alongside this, I am making a similar tidy-up elsewhere, using `IntPtr.Zero` instead of `(IntPtr)0`.